The test files' comments point to "jobs" by number ("Jobs 2, 6, 7, 14, 15 and 17", "job 6", "Module1.7's slot"). That numbering means nothing to a reader of the code alone. The comments should say what each part of the tests covers, so that someone new to the tests can follow them without knowing that numbering.

In this file the header comment lists jobs by number, and the comments on the Arc helper and on HostObject each point to a job. One comment in the material-helper handle test says "Module1.7's slot", which is unclear. It appears to mean that GetEventHandlerHelper, called through a cast to EventHandlerHandle*, reads the same GCHandle slot that was set by SetMaterialHelperHandle. The numbers tie the comments to an outside scheme the reader can't see. The comments already describe their subject in words, so I'll keep that text and drop only the numbers. For the Module1.7 line I'll say what it checks: the event-handler slot for the same helper reads the same handle.

I'm not renaming tests or changing any code. Only comments change, and the assertions stay exactly as they are, so there's no new behaviour to test. The existing tests just need to keep compiling and passing. The sibling test files covering text, exceptions/JSON, record vectors, trees, maps and lists get the same header treatment. Any other file that still mentions jobs by number probably needs checking as well.